When the real CommonData asset isn't available, code falls back to a dummy instance. Reading user data through it, such as the user name, fails because the dummy has no user-data object. Those reads should return sensible defaults instead of failing.

When OBJ_DUMMY_INSTANCE is null, the lazy path builds it with new CommonData(). That gives it only the field initializers declared in the class. FIRST_USER_DATA is not one of them, so on the dummy it stays null. The UserName getter reads OBJ_INSTANCE.FIRST_USER_DATA.UserName, and the comment there admits it depends on the serialized object being present. So any time OBJ_INSTANCE probably resolves to the dummy, this read and other FIRST_USER_DATA reads probably hit a null reference.

I could add a null check in every getter, but that scatters the fallback across many properties. A field initializer on FIRST_USER_DATA would also reach instances made through CreateInstance and the real asset path, which I don't want to touch. The narrower fix is to give only the dummy a new DefaultProperties when it is built. That matches the existing idea that dummy values are code defaults. I also need to update the two comments that describe the old behaviour. A test should build the dummy path and check that reading UserName does not throw and returns DefaultProperties' default value.